A PaletteSet whose Dock is set before it is first shown does not open at the docked spot, because the system picks its first position. Setting Dock before Visible = true, as the example does, should place the window against the chosen screen edge.

Today the PaletteSet's form uses the default start position, so when Visible first becomes true, Windows chooses where it appears. A Dock side set earlier is lost, and the window lands wherever the system decides. The existing test only passes because it sets Dock = DockSides.Left after the window is already shown. I want Dock to be honoured whenever it is set, so I make the form's start position Manual and let Dock do the placing. I prefer that over re-applying Dock from a Shown handler, which would briefly draw the window in the wrong place.

The form-closing handler also cancels every close, not only the user's, which is probably why forms linger when the application or tests shut down. So it should only hide on CloseReason.UserClosing and otherwise let the close go ahead. The test helper should set Dock = DockSides.Left before Visible = true. The test then checks that the window's left, top and height match the screen's working area, and that re-docking to Bottom still works.